The bulk operation's command logging is exposed under several names for the same three events: before a command runs, after it runs with its result, and on failure. The executors call these names inconsistently. I want one consistent set of logging hooks used everywhere, so that log consumers get the same events from every executor and the API is easier to follow.

In this executor, both execution paths log before running the command with LogCommand and log failures with LogException. The non-query path also logs the affected row count as text after success with LogCommandResult. Sibling executors use other names for the same events. The Oracle synchronizer calls LogResult, and BulkCopyProvider calls LogExecuting, LogExecuted and LogWarning. So the operation's logging surface has grown overlapping names that all mean the same few things. I am settling on three names: LogCommandExecuting before a command runs, LogCommandExecuted with a result string after it runs, and LogError for exceptions. Every executor should call these.

Here the work is a rename at each call site. The IsLoggingEnabled guards stay as they are. The affected-row count is still passed as text after a successful execution. The catch blocks still use a bare throw, so the stack trace is kept. The other executors and the operation's own method definitions need the same rename. Anything else that calls the old names still needs a look. A test should check that a command produces an executing event and then an executed event carrying the row-count text. It should also check that an exception produces an error event and is still rethrown.